The site parsers in ComicDown.Model call Fizzler's CSS selectors through the fully qualified static form, Fizzler.Systems.HtmlAgilityPack.HtmlNodeSelection.QuerySelector(node, selector). This makes every lookup long and hard to read. Results go into a vague variable named ist, and there are small leftovers such as a doubled assignment, url = url = UriHelper.Combine(...). I want these parsers to read cleanly and in the same style as the other site parsers being tidied now. Behaviour must stay exactly the same: the same selectors, the same fields filled (author, finish status, introduction, cover image, image URL) and the same null handling.

Right now the comic-info method runs three selector queries against page.HtmlDocument.DocumentNode: "div.sectioninfo", "div.sectionabout > p" and "div.recommendedpic img". Each goes through the static HtmlNodeSelection.QuerySelector with its full namespace spelled out, and each result is reused in a local named ist. Under the sectioninfo node, two more nested queries ("p:nth-child(2) span a" and "p:nth-child(3) span a") fill Author and FinishStatus. The image-page method joins the src attribute onto page.Url with a redundant self-assignment. None of this is wrong, only noisy.

Fizzler's HtmlNodeSelection methods are extension methods on HtmlNode, so I can call node.QuerySelector(selector) directly. I'll rename ist to node, which says what it holds. I'm choosing the extension-call form over a using alias for the static class because the other parsers are moving to the same style at the same time, and that keeps every site consistent. This probably needs the Fizzler.Systems.HtmlAgilityPack namespace imported at the top of the file, and I still need to check that. The doubled url = url = collapses to a single assignment, which behaves the same.

Behaviour has to stay identical. The null checks on each outer node stay as they are, and so does the CoverImageUri == null guard. One existing fragility remains: if the nested Author or FinishStatus selector finds nothing, .InnerText throws, just as it does now. I am not fixing that here, so it still needs a look. A regression test should feed a saved sample page through the comic-info parser and check that Author, FinishStatus, Introduction and CoverImageUri are unchanged. A second check should confirm that the image page's Url still resolves a relative src against the page URL.